The seizer battle-log code names the battle-state and pet-state enums in several ways at once: a fully qualified protocol path, a client-side SeizerBattleLogType, and an e_SEIZER_BATTLE_STATE. Because of this it is hard to tell whether two comparisons test the same value. I want every seizer state check to use the single DBDefine definition and read the same way everywhere, with no change in behaviour.

Right now SeizerBattleLog compares m_battleState and the m_toPetState entries against net.fenreto.dreamc.proto.DBDefine.SEIZER_BATTLE_STATE and PET_SIEZER_STATE, written out with the full namespace. IsPlunderBattleState checks for PLUNDER_SUCCESS or PLUNDER_FAIL, and the pet loops look for STATE_NORMAL. Other files reach the same numbers through SeizerBattleLogType or e_SEIZER_BATTLE_STATE, so one server value goes by three names. I'm standardising on DBDefine.SEIZER_BATTLE_STATE and DBDefine.PET_SIEZER_STATE. In this file that only means dropping the namespace prefix, so DBDefine has to resolve here, probably through a using of net.fenreto.dreamc.proto, and I still need to confirm it does. I keep the misspelt PET_SIEZER_STATE as it is, since renaming it would spread further than this change needs to.

The popup and the attack-record cell cast BattleState to DBDefine.SEIZER_BATTLE_STATE. The packet result compares against it for BATTLE_LOSE, DEFEND_SUCCESS and BATTLE_SUCCESS. I still need to check that the member names and numbers line up, including UNDER_ATTACK_DEFENCE_FAIL, PLUNDER_DEFENCE_FAIL and RANK_BATTLE_DEFENCE_FAIL. A test should pin down that IsPlunderBattleState, the normal-pet check, the win/lose flag and the plunder-list filtering give the same results for each state value as they did before.